The quiz places each question's answers on the answer buttons using a hard-coded slot count of four. If the scene has a different number of answer buttons, it either can't use some of them or indexes past the end. Answer placement should follow the number of answer buttons actually configured.

Right now the question setup picks the correct answer's slot with UnityEngine.Random.Range(0, 4). Each bad answer then gets a random slot from the same range, retried until it lands on an answersTexts entry whose text is still empty. The literal 4 quietly assumes answersTexts has exactly four elements. With fewer buttons the random index can go out of range. With more, the extra slots never receive an answer. I'll replace both bounds with answersTexts.Length, so the correct slot and the bad-answer slots always come from the real button array.

The do/while retry loop only ends if an empty slot exists. So the number of badAnswers for a question plus one must not exceed answersTexts.Length, or the loop never ends. I probably still need to check how the texts are cleared before this runs and whether question data can carry more bad answers than there are buttons.

A test should cover three to five buttons and confirm that every answer lands in a valid slot, with correctAnswerIndex pointing at goodAnswer.